The books module's recurring journal schedules, journal search, CSV export and attachment rules have no unit tests, so regressions in them would go unnoticed. I want focused tests covering these rules. For schedules: due requests, month-end anchoring, the cash forecast, and one-off reversals. For search: the terms indexed per entry and how a query becomes filters and months. For CSV: the exact bytes and formatting. For attachments: name cleaning, content type sniffing, target keys and required rights. The error codes callers depend on should also be covered.

The test class already exercises the books rules in pure form: build a chart snapshot with Chart(D1), prepare postings through BooksRules.Prepare, and check error codes with the Code helper, as in the year-closing test just before where I'm adding. Scheduled journals, journal search, CSV export and attachment handling probably already live in the books code, but nothing here pins their behaviour. So I'm writing two tests, one for schedules plus search and one for export plus attachments, in the same style without touching production code.

For the schedule, I prepare a real rent entry with BooksRules.Prepare and wrap it in a BooksJournalSchedule with Next "2026-12-31" and Anchor 31. The points to fix are these. The name " Rent " is trimmed. The generated request keeps source "books.manual" and gets a deterministic SourceRef built from the schedule id and due date, "JSCHED#S1#2026-12-31", which should make reposting idempotent. The request must prepare again to the same 300000 total. The forecast is the tricky part. With a cash account set of "1010" it should give three outflows, 2026-12-31, 2027-01-31 and 2027-02-28, each an "out" of 300000. So the 31st anchor clamps to February's last day instead of drifting, and the window stops there.

Reversal schedules need an edge case. Setting Reverse with a reason while the unit is still recurring must fail Validate with bks_invalid_entry, because a reversal runs once. After switching Unit to "once", the request should fall back to the entry's own SourceRef "m1" rather than a schedule key. Its first line should show a credit of 300000, meaning the debit and credit have been swapped.

For search, I compare Terms on the prepared entry against a parsed query instead of testing each side alone. The entry should index upper-cased text ("T|DECEMBER"), the amount ("A|300000") and a padded number ("N|00000001"). A query with comma-separated text that includes full-width letters and an amount should normalise to the sorted filters "A|300000", "T|DECEMBER", "T|RENT". A range from 2026-11-20 to 2027-01-05 should expand to three months. The key assertion is that every filter is among the entry's terms, which ties indexing and querying together. A date-only query should fall back to the single DateTerm filter. Text with no usable tokens ("!!!") should raise bks_search_invalid, and a reversed range bks_invalid_date.

For CSV I check the exact bytes. A UTF-8 BOM comes first, then every field is quoted, embedded quotes are doubled, lines end in CRLF and decimals are written with two places ("1234.50", "-3.00"). A longs prints plain. A cell starting with "=" gets an apostrophe prefix so a spreadsheet shows it as text. I use one literal string so any formatting drift shows up at once.

For attachments, Name keeps only the final path segment and trims whitespace, so "C:\docs\..\receipt.pdf " becomes "receipt.pdf", while "scans/.." is rejected with bks_file_invalid. ContentType works from leading bytes, not the extension: a PDF header and the PNG signature are recognised and HTML is rejected. Target keys are "journal#date#id" for journals and "bill##id" for bills. A bill given a date is bks_invalid_entry and an unknown kind like "payslip" is bks_not_found. Right maps journal to books_post, document to books_sales and bill to books_purchases. If any assertion disagrees with the current rules, I'll look at the implementation before deciding which side is wrong.